Clean up two spots in the ESF parser/writer that carry needless temporaries. The Ascii and UTF16 string writers each declare a one-use length variable. The copy loop builds a whole Value object per entry only to read its type byte. The goal is simpler, leaner code with exactly the same bytes written.

When a string value is written, the Ascii and UTF16 cases of the type switch each copy the string length into a local (len, len2) and then write it as a ushort. Those locals have different names only because both cases share one switch scope. Writing the cast length inline drops them without changing the output. The ushort cast still truncates over-long strings exactly as before, so I am not touching that behaviour here.

In the loop that runs while r.BaseStream.Position is below endOffsetSource, a Value is declared before the loop and a new one is allocated on every pass. Its type field is filled from r.ReadByte(), written back to w, and then switched on. Nothing else in the loop body seems to use that Value, but I still need to check the case bodies further down for any reference to it. If there is none, a local ValueType read straight from the stream does the same job without the allocation. A test should round-trip a file with Ascii, UTF16 and binary entries and confirm the output is byte-identical.